The pending material receipt note report shows wrong rates and amounts when rates are turned on (ReportFilters item 7 = "Y"). In every unit column group (main, alternate, sub) each rate and amount comes from the record's overall amount, not the amount for that unit. For adjusted (negative) quantities in the plain-quantity view, the rate is the amount over the adjusted quantity and the whole amount is shown. It should be scaled by the adjusted quantity, as the other groups do. Footer totals inherit the same errors. Each column group should show its own correct price, amount and total.

Today, when ReportFilters item 7 is "Y", loadPendingMaterialReceiptNoteRepdet fills a price column and an amount column after each quantity group. There are groups for the m, a and s quantities (mqty1/mopqty, aqty1/aopqty, sqty1/sopqty), in both the flat layout and the nested layout further down. For a negative quantity the price is the amount over the matching opqty, and the amount is that price times the absolute adjusted quantity. For a positive quantity the price is the amount over the quantity, and the amount is shown as is. Every one of these reads rs.Fields("amt"). So the main, alternate and sub columns all divide one shared figure by their own quantities, and the rates disagree with the quantities beside them.

The cause is simply the field name. Each unit group should use the amount that belongs to it: mamt for the m group, aamt for the a group, samt for the s group. I will swap "amt" for the matching field everywhere in those groups: the price cell, the amount cell, and the expression added into Throw_Total_Footer. Done that way, the footer still adds the same figure the row shows, though unrounded. The recordset probably already returns mamt, aamt and samt, but I still need to check that the query building this report selects those columns under those names in every layout. If it does not, the new reads fail at run time.

The last block works on plain qty1 and is the odd one out. For a negative qty1 it shows amt / qty1 * -1 as the price and the full amt as the amount. That disagrees with the adjusted logic used everywhere else. I will make it follow the same pattern: price is amt over opqty, and amount is that price times -qty1. The footer will add that same scaled amount, still passed through CDbl(NumFormat(..., 2)) as before, so per-row rounding stays as it was. In this block "amt" remains the right field, because it pairs with the unsuffixed quantities. I considered reusing the mamt/mopqty figures there, but this block has its own opqty column, and keeping it self-contained matches how the other groups are structured.

I also need local bindings at the top of the routine: UnitConfig from InventorySettings, aconn from QueryExecutor, the constant CompanyDateENG from CompanyDateTypeAD, and an Integer tmpi. The body probably uses these names, and they need to resolve to the shared settings and executor that the other report routines now use. I should confirm that nothing in the body declares them a second time.

For edge cases, the divisions have no guard against a zero opqty or quantity, or against DBNull. I will look at whether the query can return such rows, because a zero mopqty would now fail on mamt the same way it did on amt. The explanatory comments mention "amt" in their examples, but the arithmetic they describe still holds.

A test should cover a negative-m row with mamt 1000, mopqty 50 and mqty1 -10. It should show a price of 20.00 and an amount of 200.00, add 200.00 to the footer, and ignore a deliberately different amt. A positive row with samt 1500 and sqty1 30 should give 50.00 and 1500.00. In the qty1 block, amt 1000, opqty 50 and qty1 -10 should give 20.00 and 200.00, where the current code gives 100.00 and 1000.00. Both the flat and nested layouts should be checked.